After a data refresh or re-fetch, the data editor grid does not reliably return the user to where they were. The focused row, the focused column and an expanded top-level group row are not restored. The indicator (row number) column also may not stay first or follow the "ShowNumbersInIndicator" option. The code that saves this state and the code that restores it do not appear to work on the same stored values. Users lose their place in large result sets. The wanted outcome is that saving and restoring the position always use the same state.

The control is split across several partial class files, and the layout logic is spread between them. In this file, SaveLayout records the active filter flag and the focused column's field name. It stores the focused row handle in Gqg and the field name in VqP. When the list view is grouped and the focused row is an expanded top-level group row, it stores that handle in IqZ. OnRowFetched suspends filling once EditTable.Rows.Count exceeds Gqg. RestoreLayout keeps fetching while Gqg is beyond cView.RowCount. FocusView lives in another part of the class, and it reads focusedRowHandle, focusedColumnFieldName and focusedGroupRowValue. Going by their names, these are probably separate fields, not the ones SaveLayout writes. If so, FocusView restores from state that nothing in this path fills in, and the row handle it acts on is not the one that drove the fetch.

The indicator column has the same split. The setup code finds or inserts the column with the fixed name and keeps it in rowNumberColumn. ApplyLayout and the options handler move dPW instead, and ApplyLayout also resizes it. Unless those two are set to the same object somewhere, dPW may be null or stale. Then the "stays first" logic and the sVX width fallback would skip the real column.

The fix is to give each piece of state one field with one readable name, used by every partial file. The row handle becomes savedFocusedRowHandle, the field name focusedColumnFieldName, and the group row focusedGroupRowValue. Cqb becomes pendingLayoutUpdate and Kql becomes savedColumnInfos, and the indicator column becomes editorColumn. I considered keeping both sets of fields and copying between them at the end of SaveLayout. That would keep two sources of truth, and the next edit could split them apart again. Merging them removes the mismatch entirely. I declare focusedColumnFieldName and focusedGroupRowValue next to FocusView, because that file is where they are mainly read. The comment in ApplyLayout should call editorColumn the row number column, so its purpose stays clear.

Other files need the same renames, or they will not compile. The table hookup and unhook must use Adapter_FetchFinished and rowUpdatingHandler in place of bqC and Vqm. The completion event raised in SendEventCompleteExecution becomes FetchFinished in place of yqA. The schema-mapping assignment and GetColumnTypeOfFocusedColumn must use savedColumnInfos. The options handler must use showNumbersInIndicator and editorColumn. The pending-layout check in the fetch-complete path must use pendingLayoutUpdate. After that, I still need to search the project for any leftover reference to the old names.

Some edge cases matter. ResetRowFocusParameters sets savedFocusedRowHandle to int.MinValue as the "nothing saved" marker, and FocusView checks for it. FocusView also guards MakeRowVisible with a check that the handle is not -1 and is below RowCount. OnRowFetched compares Rows.Count with the same field, so a negative sentinel makes it stop at once. RestoreLayout sets pendingLayoutUpdate when uAR is set and clears it on the apply path. The completion path then checks that flag before calling ShowFetchedData.

A test should work on a grouped list view. Focus a cell in an expanded top-level group row, run SaveLayout, re-fetch, and check that the focused row, column and expanded group come back. A second test should focus a row beyond the first fetched batch. It should check that fetching continues until that row arrives and focus then lands on it. A third test should toggle ShowNumbersInIndicator and re-apply the layout. It should check that the named indicator column stays at VisibleIndex 0 and takes the sVX width when best fit is off.